In the order management window ("Aufträge (verwalten)"), pressing Delete on the "ABO Rechnung" page does not really delete anything. There is no confirmation prompt, and the row only disappears from the grid. The subscription invoice stays undeleted in the database and comes back the next time the window opens. Users expect Delete there to behave as it does on the "Alle Vorgänge" list: ask "Soll der ausgewählte Datensatz gelöscht werden?", and on "Ja" mark the invoice as deleted so it stays gone after reopening. A UI test should cover this, including an invoice that has a scheduler job attached.

On the "ABO Rechnung" page, the grid DGVMainABOVorgaenge is set up with AllowUserToAddRows = false, AllowUserToOrderColumns, VirtualMode and a CellValueNeeded handler. It does not set AllowUserToDeleteRows and has no KeyDown handler. The DataGridView default therefore applies: Delete removes the bound row from the view on its own, with no prompt and no database update. Nothing sets Geloescht on the TVorgang record. That explains the symptom: the row vanishes, and it is back on the next open.

The main list already handles Delete properly through DGVMain_KeyDown. The existing test shows this: Entf plus "Ja" on the offer A-1002 marks it deleted, and it stays absent after reopening. So I won't write a second delete path for subscription invoices. I'll hook DGVMainABOVorgaenge.KeyDown to that same handler and turn off AllowUserToDeleteRows on the grid. Both steps are needed. Without the second one, the grid's built-in delete still runs and could drop the row from view before or regardless of the confirmation. Before relying on DGVMain_KeyDown, I need to check that it works from the sender and the current row, not from DGVMain directly. Otherwise it would delete whatever happens to be selected in the main list.

A subscription invoice normally has a scheduler job: a TJobDescription with DataIDTable "TVorgang", linked through TJobZuordnungVorgang. To make the test realistic, the seed data gets an unchained invoice ABO-2 (type 31, status 8) with an inactive job "Wartung monatlich" and its link row. That way the delete runs against a record that has dependents, not a bare row. Whether the job itself should also be marked deleted or deactivated still needs a look in the delete logic. The test asserts only on the invoice.

The test gets two helpers. AboZeilen selects the page through SeiteWaehlen, returns null until the page is active, and then returns the Vorgangsnummer values of the grid's bound rows, comma-separated. EntfInDerAboListe selects the row whose number matches the argument, focuses the grid and sends a real WM_KEYDOWN for Keys.Delete through WndProc. Calling the handler directly would skip the grid's built-in delete behaviour, and that behaviour is exactly what caused the bug. The delete is only triggered (nurAnstossen), because the modal MessageBoxForm blocks. The test then waits for that dialog, reads msgbox_text, expects the exact question text and answers Yes.

After that, the test polls until ABO-2 is gone from the page and checks that SELECT Geloescht for ABO-2 returns exactly "True". This proves a real deletion rather than a cosmetic one, and it also proves there is exactly one such row. Timeouts and the "Dialog" prefix check keep a stray dialog from hanging the test.

Reopening needs care. An empty page yields "" from AboZeilen, and that same "" could also appear before the virtual-mode grid has loaded its data. So I first wait until the page is selected (non-null), pause two seconds, and read again. Only then do I assert aboWieder equals "". This avoids a false pass from a list that has not loaded yet. The test's doc comment gets updated so it says Delete works on both the offer and the subscription invoice.